After the first read of the predictive dialer lists at startup, the lists are loaded but the dialer never opens, so the user has to bring it up by hand. Once the initial read finishes, the dialer should open on its own, showing the lists just read.

Today LoadInitialPDLListAsync only hands runAsync to LoadPDLList, which fills KnownPDLList. Nothing afterwards tells the UI, so the dialer view stays closed. I want the dialer to open only after the read has finished. That means I can't just fire LoadPDLList asynchronously and carry on. Instead, when runAsync is true I start a task that calls this same method with false. The synchronous path then does the read, takes a snapshot of KnownPDLList.Values under syncLock, and passes that list to ShowPredictiveDialerCommand on ViewModelLocator.MainStatic.

I check CanExecute first, so a command that refuses, for example because no dialer is licensed or wanted, is left alone. The snapshot keeps the command away from a dictionary that other threads may change. One thing still needs a look: Execute may run on a worker thread, so it may have to marshal to the UI dispatcher. A test should check that the command receives exactly the loaded lists in both modes.